The daily spin wheel only opens once, when a new save is first created, so after a player uses it the wheel never comes back. It should open again on the player's first visit of each new day, using the server's clock rather than the device's. That way the daily reward is actually daily and cannot be gained by changing the phone's time.

Right now `isSpinWheelEnable` is set to true only in the GameData save initialisation. `RefreshTimeOnline` sends the "RefreshTimeOnline" event with a null callback, so nothing the server returns is ever used. My plan is to have the server script return a `serverTime` in milliseconds. In the callback I divide it by a milliseconds-per-day constant to get a day index. I compare that index against a new `spinWheelDay` field in GameSaveData. When the index differs, I store it, enable the wheel and save. I use "differs" rather than "greater than", so a clock that moves backwards still counts as a new day.

The wheel should no longer start enabled at init. The first server response on a fresh save differs from the default day of 0, so that response opens the wheel. The callback also has to handle missing scriptData or a missing `serverTime`, and in that case it should do nothing. The test should spin once and then decrement `spinWheelDay`. Next I want to restart the game, and then check that the button appears again on the map.